When the aim preview draws a force-driven bullet arc that hits nothing, the following arc does not pick up where this one stopped. It should continue from the arc's end point with the velocity the bullet has there. Otherwise the dotted path breaks or restarts in the wrong place.

In BulletPathDrawerForce, each arc section is cast step by step, and when nothing is hit the move is returned. The position and force that seed the next arc are probably left at the values the arc started with, so a miss into open space does not carry on from the arc's end. My fix is to check move.hit.collider for null after the section loop. In that case I set pos to move.end and advance force by the acceleration over the arc's full time, which is 200 steps of 0.05, so t = 10. I only touch x and y and keep z at 0. An arc that hits something keeps its current handling.

The test should pin the values down exactly. It fires at (10, 0) from the origin with the settings Settings(1, 0). The second point's start should be (100, −100, 0), and its velocity y should be −20 to three places. Those numbers confirm both the end position and the velocity that gets handed on.